In the companion trade preparation step, the local names for the priced coin amount and the priced unit count are probably the wrong way round compared with the pricing routine's out-parameters. The values reach the transfer and the prepared plan in the right positions, but the names say the opposite. Anyone reading, logging or reusing them would get the wrong quantity. The names should match what each value holds, with no change in behaviour.

The preparation method calls TradeInventory.TryPrice and takes its first two out-values into locals named coins and units, in that order. It then passes them in that same order to TradeInventory.Apply and to the prepared plan's constructor. Because the order never changes, each value lands in the right slot, and today's behaviour is probably correct. But if TryPrice's first out is the unit count and the second is the coin amount, which I still need to confirm against its declaration along with Apply and the plan's constructor, then coins actually holds units and the reverse. Nothing breaks yet. Still, a later edit that logs coins, checks it against a limit, or passes it by name to another call would quietly use the wrong quantity.

I'll declare the outs as units then coins, and pass them as units then coins to both Apply and the plan constructor. Each callee gets exactly the same value in each position as before. This is purely a naming fix, so the weight check, PlanValid and the before/after counts are untouched. I'll also look for any other caller with the same mix-up. A test should run a buy and a sell through preparation and check that the plan's coin field equals the currency count difference, and its unit field equals the item count difference. That pins the mapping so a future reorder is caught.